The car-rules tests cover only basic car input today. Several vehicle behaviours that players rely on have no tests at all. When a sled is ridden it should swap its ground colliders for wheels, get heavier, push from throttle and brake, and steer the other way when sliding backward. It should swap back when the rider leaves. A trailer should use its configured centre of mass and roll freely. In a car, "use" should let the player get out unless they face too far ahead. The indicators should blink and cancel, and the horn should sound. Regressions in any of these currently go unnoticed.

The existing tests build a car through helpers such as Main, Ready, Parts and T, then drive the engine with Engine.Frame and check fields. Nothing exercises szankoscript, utanfutoscript, the seat enter and exit path, the indicators or the horn. I want two more facts in the same class that reuse those helpers. I will not build a separate fixture, because the helpers already give me a wired car, a main input object and a player.

For the sled I build the GameObject while it is inactive. That way RB, Source, the Colliders and Wheels children, the wheel colliders and the seat are all assigned before any start logic runs. Wheels starts inactive, which matches the resting state. I set isteer 0.5, ithrottle 1 and ibrake 0.25 on main before the sled's first frame. The empty sled should then sit at mass 10 with push 0, so input must be ignored when nobody is riding. After GetIn on the seat I give the body a velocity along negative forward. The test then expects Wheels active, Colliders inactive, mass 80, push 0.75 and rot -0.5. The negative rot is the key check: steering should flip when the sled moves backward. The wheel colliders should get a motorTorque of 0.01. After GetOut the colliders should be active again and the wheels hidden.

For the trailer I place a CenterOfMass child at local (0, -0.5, 1) and check that the rigidbody's centerOfMass equals it after one frame. I also preset brakeTorque to 500 on its single wheel. The trailer should clear that brake and apply the same tiny 0.01 motor torque, so it rolls freely behind whatever tows it. I move the trailer to x 5 so it does not overlap the sled.

The second fact covers the player. To get in I stub Physics.RaycastHost so the use ray hits the driver seat collider, then clear the stub. After that, p.Bsitting and c.driving should both be true. I set the player's get-out distance and step fields so an exit position can be found. The edge case is minGetUpAnlge: at 45 a "use" press must keep the player seated, and at 0 it must let them out. I run two frames around each press because the handling may take more than one frame.

For the indicators I give the car distinct lampOn and lampOff materials and add an "Index L" renderer. Comma should light the lamp at once, and after 60 frames the blink should have switched it off. Pressing Period twice should bring the private indicator field back to 0. I read that field by reflection rather than make it public just for a test. For the horn I set ihorn and call GetPlayerInput, then check that SHornSound is playing.

The exit check needs the most care. With the car moving at z 10, the player should leave: Bsitting and driving go false and p.Car becomes null. The player's rigidbody should carry a z velocity of 3, compared to three decimal places to allow float drift. Both facts end by asserting that Engine.Exceptions is empty, since a silent exception in an Update loop would otherwise make partial state look valid.